The data-access classes use the `Overloads` modifier inconsistently. In the system issues details class, `FillLike` and `FillLikeSort` are marked `Overloads`, although nothing suggests they are part of an overload set. Several sibling classes mix the two styles in the same way. This makes it hard to tell which members really share a name, and it risks compiler complaints when the partial class parts disagree. The modifier should appear only where overloads actually exist. Behaviour and signatures must stay the same.

Right now `FillLike` and `FillLikeSort` on clsDbSystemIssuesDetails are declared `Friend Overloads Shared Sub`. The class is Partial and NotInheritable, but NotInheritable only stops other classes from deriving from it, so it does not rule out a base class whose members `Overloads` could hide. It also matters if another member with the same name exists somewhere in the class's parts. VB requires that if one declaration in a same-named set uses `Overloads`, all of them do. A stray `Overloads` on a member that is probably unique is therefore misleading, and it becomes a build error the moment someone adds a same-named member without it. I am dropping the keyword so these Subs read as plain `Friend Shared`, and the parameter lists stay exactly as they are. This matches what I am doing in the vouchers, TransactionPC and NLISTesting classes.

I am not applying a blanket rule either way. In clsDbServiceTasksType the opposite fix is needed: `Fill`, `FillSort`, `FillLike` and `FillLikeSort` gain `Overloads`. That is probably because other parts of that class declare the same names with it.

The risk is a second `FillLike` or `FillLikeSort` in another partial part of this class that keeps `Overloads`. I still need to search all parts before settling. Callers should be unaffected, because ParamArray binding and signatures do not change. The real check is that the whole project compiles cleanly, and that existing calls to these methods still resolve to the same methods.